The CAD import/export code for text styles, named UCS records, line types, layer descriptions and layer states is full of explicit upcasts, such as casting a record to `TableEntry` just to read its `Name`, or casting the layer table to `CadObject` to reach its extended dictionary. These casts make simple lookups hard to read and suggest a member clash that may not exist. I want them gone, with behaviour unchanged: the same case-insensitive name matching, the same warning text and the same layer-state dictionary handling. The same cleanup applies to related casts elsewhere in the service.

Right now, most times the service needs a table record's name it writes `((TableEntry)x).Name`. That happens with text styles when matching against `document.TextStyles`, with UCS records when calling `CadUcs.SaveNamed` and when pruning `db.UCSs`, with line types in the duplicate check and in `FindLayerLineType37`, and in the invalid-description warning for a layer. In the same way, the layer table is cast to `CadObject` before reading `XDictionary` in `LayerStates56` and before calling `CreateExtendedDictionary` when the layer-states dictionary is first created. Each of these objects is already a table entry or a table, so they should expose those members directly.

These casts do nothing except make the lines longer. They also hint that a derived type hides `Name` or `XDictionary`, and a reader has to stop and check that. Removing them is only correct if that hint is false. Before I touch anything, I need to confirm for each type involved (the text style record, `UCS`, `LineType`, the layer record, and the layer table) that nothing declares its own `Name` or `XDictionary` with `new`. If something did, dropping the cast would quietly change which member is read. I expect the casts are leftover noise rather than a deliberate way to pick the base member, but that is the one thing I have to confirm and not assume.

I prefer plain member access to the alternatives. A helper such as a `NameOf` extension would just hide the same cast behind another name. Pattern matching would add branches for cases that cannot occur. Going straight to `style.Name`, `native.Name` and `type.Name` says what the code means. The surrounding logic stays exactly as it is. The comparisons still use `StringComparison.OrdinalIgnoreCase`. A new `CadTextStyle` is still named after the source style. Line types are still checked against the upper-cased canonical name. The UCS pruning still iterates over `db.UCSs.ToList()` because records are removed during the loop.

The edge cases are few. The empty-name check for text styles already reads `style.Name` without a cast a line earlier, so after the change that block reads one way throughout. The warning string keeps its wording, and the interpolated value is the same `Name`. In the layer-states path the `is { } root` pattern and the `TryGetEntry` call still work the same way on the uncast expression. The `KeepExisting` cloning flag on the new dictionary stays as it is.

The same tidying belongs in the neighbouring partial files of `CadFileService`. The `MLineStyle.Element` name helper can read `element.LineType?.Name` with the null-conditional kept. The layout import can read `PaperUnits` without casting to `PlotSettings`. The block-reachability code casts `block.Handle` to `ulong` when it keys `reachable` and `_fastParts56`, and that cast can go too if `Handle` is already that type. I still need to check this, because if it is some other numeric type the cast is a real conversion and must stay. Doing all of these at once keeps the service consistent.

Tests should show that nothing moved. Round-tripping a drawing with text styles whose names differ only in letter case should still update the existing style instead of adding a duplicate. Named UCS records absent from the document should still be removed on save. A layer line type that already exists in another case should not be added a second time. Layer states should still be written to and read back from the layers table's extended dictionary, including the case where no dictionary exists and there are no states, where nothing is created. Corrupt description metadata should still produce the warning with the layer's name in it.